Casting to UPnP devices needs one shared list of devices. The main window's Cast to menu and the options dialog's Cast to page both use that list, but today the main view model gives the menu no way to reach the devices. The menu should list them, and the options page should start and stop discovering them. Both should work from the same list.

The main view model works through ActiveView, using GetActiveViewFunc. It reaches services through ServiceLocator.Instance.Resolve, as with the genres used by the toolbar's Manage genres. Nothing on it exposes cast devices, so a Cast to menu bound to the main view model has nothing to list. I'm adding a CastTo property that resolves CastToViewModel lazily and caches it in a private field. It is resolved only when first used, so the locator is not hit while the main view model is being built.

The options page has to see the same devices that the menu lists. If it started discovery on its own instance, the menu would stay empty. So I'm registering CastToViewModel as a single instance in the bootstrapper, which lets the property and the options page share one object. A test should check two things: repeated reads of MainVm.CastTo return the same instance, and that instance is the one the container gives the options page. The options page and menu bindings probably still need a look.